When a double property is marked unlimited, both reading and writing its value skip the Minimum/Maximum range entirely, so values can escape a finite bound. The range should always be honoured, with an infinite bound simply leaving that side open.

Right now both the getter of the value on DoublePropertyValue and its setter check IsUnlimited. When it is true, they return or store the raw number untouched. Otherwise they clamp it with Math.Max(Minimum, Math.Min(Maximum, x)). So a property flagged unlimited can still carry a finite Minimum or Maximum that is silently ignored. The flag is also redundant for the open case. Math.Min against a positive infinity and Math.Max against a negative infinity already return the input, so an infinite bound leaves that side open without any special path. I'll drop the IsUnlimited branch in both places and always clamp, and update the setter comment to say that infinite bounds are open.

NaN still passes through Math.Max/Min as NaN, so that behaviour stays the same. Whether IsUnlimited is still used elsewhere, or could now be removed, still needs a look. Tests should cover four cases. A property with IsUnlimited set and a finite bound gets clamped on both get and set. Infinite bounds on both sides leave values unchanged. One infinite bound with one finite bound clamps only on the finite side. NaN stays NaN.